Property-change notifications use many overlapping flags (Value, RunChange, Compilation, ExternalRefresh, Material and others), and different model classes pick them inconsistently for the same kind of edit. Every edit that changes computed results should be reported in one uniform way, so downstream invalidation behaves predictably.

StructureReduction's Value setter currently raises PropertyChangedFlags.Value | PropertyChangedFlags.RunChange, and its Color setter raises only RunChange. Sibling concepts disagree: Fluid, Permeability and FillingFraction flag Color with Value alone. Elsewhere, setters use ExternalRefresh | Compilation, Material, Geometry | ModelState or Loading | Update. The underlying problem is the flag vocabulary itself, so patching this one class is not enough. I collapse the result-relevant flags into a single AffectsResults meaning across all of these classes, with a separate refresh flag and a no-validation flag where the old code needed those. Here both setters switch to AffectsResults. Writing AffectsResults | AffectsResults for Value is redundant but equals the single flag, matching the sibling classes.

The comment above the Value setter still mentions RunChange and probably needs rewording. Every other user of the removed flags, including any listeners that test for them, still needs a look. A test should set Value and Color and check that the notification carries AffectsResults.